The in-game menu bar's player change button does nothing when tapped, so there is no way to swap a batter or runner mid-game. Tapping it should open the batter change popup with the game paused, and closing that popup should resume play at the prior speed.

This setup code wires menu bar buttons to handlers with Tap. Pause goes from menu[0] to testBtnClick on the gui object, view from menu[2] to CallbackViewChange, auto from menu[5] to CallBack_AutoPlayBtn on ui_InMenuinfo, and skip from menu[6] to CallBackDirectEnd. menu[1], the player change button, gets no Tap at all, so tapping it has no effect. The handler on the gui object is named PlayChnageEvent. The misspelling is odd, but a message is delivered by its exact name, so the Tap must use that spelling. I bind it the same way the neighbouring buttons are bound, rather than adding a separate hookup, and I update the comment that lists the buttons.

A test should start a match, wait until it is the player's side batting, and tap menu1. The PlayerChangePop should appear and Time.timeScale should be 0. The batter button should be the chosen one, and the runner base buttons should not show. Tapping closeBtn should remove the popup and bring back the old timeScale.